The countdown timer's play/pause controls get out of step with the real timer state. Pausing leaves the timer marked as playing. When the countdown reaches zero, the Pause button stays visible instead of Play. The buttons and the internal state should always agree, so the user can restart after a pause or after the timer finishes.

Right now `PauseTimer` sets `isPlay = true` while it shows `playBtn`, hides `pauseBtn` and stops the coroutines. The flag therefore claims the timer is running after a pause. Any code that reads `isPlay` probably treats the paused timer as active, and that likely blocks or confuses resuming. The fix is to set it to false, which matches the buttons it shows. The second problem is in the countdown coroutine. When `timer` drops to zero it clears `isPlay`, clamps `timer` to 0 and plays `overClip` unless the game is muted, but it never changes the buttons. The Pause button stays on screen for a timer that has already stopped.

I'll toggle the buttons in that zero branch the same way `PauseTimer` does. I won't call `PauseTimer` there, because its `StopAllCoroutines` would stop every coroutine running on this component. A test should check that after a pause and after reaching zero, `isPlay` is false, Play is visible, Pause is hidden, and the end sound plays once.